The library builds its `ConfiguracaoApp` from the service configuration, but the emitter's CNPJ and state are never filled in from the saved settings. Any code that reads `Emitente.CNPJ` or `EnderecoEmitente.UF` gets nothing. The values configured under "CNPJEmitente" and "EstadoEmitente" should be loaded automatically when the configuration is initialised. The file's unused `using` directives should also be removed.

Today the initialisation path creates `_configuracoes` when it is missing and copies in `ConfiguracaoServico.Instancia` when that exists. It then reads things like `RespTecCSRT` from `config`. It never touches the emitter data, so `Emitente.CNPJ` and `EnderecoEmitente.UF` stay at whatever the fresh `emit` and `enderEmit` objects hold. The constructor builds both objects, so they are not null, but callers that build documents or query services need the company's CNPJ and UF. Right after the `CfgServico` assignment I plan to read both with `config.Get<string>`, using "CNPJEmitente" and "EstadoEmitente" with an empty-string default, the same pattern as the CSRT line. Pulling them from config at each use site would scatter the lookup, so one place is better. An empty default means a missing key leaves blank strings rather than throwing. Whether a blank UF upsets later code still needs a look.

While I'm in here I'll drop the `using` directives for namespaces this file no longer references: QRCode data, FastReport barcode, the eSocial bits, `NFe.Services` and the alias `ENum`. I need to confirm that nothing left in the file depends on them. A test should set both keys, initialise the configuration, and check that `Emitente.CNPJ` and `EnderecoEmitente.UF` match.